In the SiSeries constraint code, the four video pre-buffering handlers (the editable and passive-setter pair for UserEnabledVideoPreBuffering, and the same pair for UserEnabledVideoPreBufferingDefault) read the PreBuffering sibling into a local called `listF`. That name only says the node is a list field, not which field it is. When the same handler also holds `userPreBuffering`, the conditions are hard to read at a glance. Please give that local a name that says what it holds, so the rules read plainly. Behaviour must stay exactly as it is.

Each of the four handlers fetches the "PreBuffering" sibling with GetSibling, casts it to IListField, and compares its Value to PreBuffering_Lov.ID_0.Key. The editable check for UserEnabledVideoPreBuffering returns false when the value is zero, and its passive setter forces the bool to false in that case. The default's editable check returns false when pre-buffering is zero or the user toggle is off. The default's setter sets ID_ON when pre-buffering is non-zero and the toggle is on. Nothing in this logic is wrong. The trouble is the local `listF`, a generic name that sits beside the well-named `userPreBuffering` and makes the two-field conditions harder to follow.

I'll rename `listF` to `preBuffering` in all four methods, matching the node name passed to GetSibling and the style of `userPreBuffering`. I also considered pulling the zero check into a shared helper, since the same fetch and comparison repeats four times. That would be a structural change, though, and the code is organised as small attributed static methods, one per HostNode attribute. A plain rename keeps each method self-contained and easy to compare with the HostNode attribute above it.

The edit must keep every operator as it is. The `==` stays in the two editable checks and the first setter, and the `!=` stays in the default's setter, along with the `||` and `&&` combinations. The `as IListField` cast and the null behaviour if the sibling is missing stay exactly as they are. The comments already refer to pre-buffering by concept, so they need no changes. Since the variable is local, no other file is affected. Any other constraint classes that use the same `listF` pattern probably deserve a look later, but they are outside this task.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test worth having would set PreBuffering to ID_0 and assert that both user fields are non-editable and the bool is forced to false. It would then set a non-zero value with the toggle on and assert that the default becomes editable and is set to ID_ON. That would show the rename kept every condition intact.